In the staff edit dialog, a tag number that passes the length check can still be refused if its value is above the int range. A 10-digit number such as 3000000000 is rejected with the "Please enter a 7 digit long tag number" warning. Any such number should be accepted. Also, when the tag check fails for some other reason, the user is always told "This tag number is already in use", even when that is not the cause. The real reason should be shown instead.

The tag validation parses the trimmed text with int.TryParse. Numbers of 10 digits above 2147483647 fail that parse, so the user sees the "7 digit" warning even though the length check passed. The uniqueness lookup right after already uses long.Parse on the same text to feed Globals.getRFIDHex. That means the only thing stopping these tags is the first parse. I am switching it to long.TryParse with a long variable. Any number of up to 10 digits then parses, and the later long.Parse still cannot fail, so the comment there needs to drop its mention of "int". Uniqueness is still checked on the derived hex code, not on the typed number.

The outer catch(Exception) also turns every failure in this block, including errors from Staff.GetByRFTag or getRFIDHex, into "This tag number is already in use". That is misleading. I am capturing the exception and showing ex.Message under the same caption, then keeping the focus on txtTagNumber and returning false. A test should open ManageStaffEdit for an existing staff member, enter "3000000000", and confirm that ValidateForm returns true without raising any message box.